Opening a project while tool windows are up leaves stale windows behind. For example, the holder notes window stays open and keeps pointing at data from the old project. Rebuilding the project tree also fires selection handling that it should not. The data table window should be modal, so edits can't race with other windows. After a reload, nothing from the old project should survive.

Right now, the open-file path closes only the MdiChildren. Forms shown with ShowOwned, such as the notes window and DataViewForm, are owned forms rather than MDI children, so they survive a project reload. I'll close MdiChildren concatenated with OwnedForms. UpdateProjectTree clears the nodes and re-adds them, and that can raise AfterSelect mid-rebuild. The handler then reacts to a transient selection, probably updating the active holder or owned views against half-built state. Unhooking treeViewProject_AfterSelect around the rebuild, inside BeginUpdate/EndUpdate, stops that. Leaving the handler in place with a guard flag would also work, but the unhook is simpler and local.

I'll show DataViewForm with ShowDialog(this) instead of as an owned form. Then applying a new sample rate can't happen while other windows change underneath it. Tests should select a tree node, open notes, then open a file, and assert that no MDI children remain and the notes window is not visible. A data-table test needs a modal helper that can act on the dialog. It should drive Cancel and Apply from the menu and check that the holder's length and the charts update, including a subholder's chart.